The today's-agenda queries for appointments, events and tasks each build their #...# date bounds by formatting the date inline. The same inline formatting appears in other calendar and cleanup queries. This repetition makes it easy for one query to drift from the others, and any future fix to date handling would have to be made in many places. All of these queries should produce their date literals from one shared project rule, always month/day/year with slashes whatever the user's locale. The results of each query must stay exactly as they are today.

The method builds three query strings: strQuery for appointments, strEvent for events, and a third for unfinished tasks joined to TaskStatus and TaskPriority. Each one limits rows to today with the same window: StartTime earlier than tomorrow and EndTime on or after today. Both bounds come from calling ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) on DateTime.Today and DateTime.Today.AddDays(1). That expression is written out six times in this method, and the same pattern appears in other query builders. The upcoming-group search and the auto-delete cutoff for notes are two of them.

The output is correct as it stands, because under the invariant culture the "/" placeholder becomes a literal slash. The weak point is duplication. Each caller has to remember both the format string and the culture argument. If one copy leaves out InvariantCulture, the user's date separator, digits or calendar can leak into a literal that the database expects as month/day/year. The cleanup code also has a local ToDateLiteral of its own, which makes a second copy of the same rule.

I plan to move the rule into a single static ToDateLiteral(DateTime) on DBManipulate in the Common namespace. It will format with "MM'/'dd'/'yyyy" and the invariant culture. Quoting the slashes keeps them literal even if the culture argument ever changes. Every site will then call that helper: this method, the group search, and the maintenance deletes, which will call it through DBManipulate instead of the local copy. I could add a using directive for the Common namespace here, but I will write the call fully qualified as IxroRix.PIM.Common.DBManipulate.ToDateLiteral. That way this file does not depend on its imports, and the edit stays limited to the three query lines. I am not switching these queries to parameters. That would be a bigger rewrite of string-built SQL across several files, and it would change how the DataViews are filled. Centralising the literal fixes the drift problem without that cost.

The edge cases need care. DateTime.Today is midnight, and the literal carries no time. The window therefore still covers exactly today, and the strict less-than against tomorrow still keeps tomorrow's midnight out. Single-digit months and days must stay zero-padded, so 5 March still has to come out as 03/05. Month-end and year-end rollover come from AddDays(1) before formatting, so the helper does not need to handle them. The surrounding SQL text, including the tab characters, the parentheses and the DoneTask = false filter, must not change at all.

A test should pin the helper's output for a few fixed dates: a single-digit month and day, 31 December, and 29 February. It should run under the current culture set to cultures with a different date separator or a non-Gregorian calendar, such as de-DE and th-TH. In every case the result should be Gregorian, two-digit month, two-digit day and four-digit year, with slashes. It is also worth asserting that for today's date the three agenda query strings are identical to what the old inline formatting produced.